Two of the server's session messages currently have no visible effect. When the same account logs in on another device, the client raises its "logged in elsewhere" notice, but the game hall ignores it, so the player stays in a hall whose session is no longer valid. The server's broadcast messages, such as maintenance announcements, also never appear on screen. What I want is for the hall to go back to the login screen when the account is taken over elsewhere, and for broadcasts to appear as a centre tip, next to the bottom-left notices that already show.

The current SessionNoticeTests script sends three replies: a version-diff on auth, then a login-in-other-place on city enter, then a version-diff on city enter. The test subscribes to Client.LoginInOtherPlace itself and counts how often it fires. It waits for that count to reach one and for the client state to become E_CS_Login. That condition also passes if the event fires and nothing reacts to it, because the version-diff that follows in the same script can move the client to the login state. The test has been hiding the fact that, in the hall, logging in elsewhere does nothing.

The cause is that the event has no real listener. Client raises LoginInOtherPlace, and the only subscriber is the test. To fix it, GameHall subscribes in OnEnable and unsubscribes in OnDisable, the same pattern it already uses for resouceFilterReload. Its handler calls Client.ExitToLogin. I'm attaching this to the hall and not to Client because the hall is the screen where the takeover matters. Tying the subscription to the hall's enable and disable lifecycle also means nothing leftover reacts once the hall is gone. One subscriber per enabled hall also avoids a double exit.

The tests then need splitting so that each notice proves its effect on its own. SessionNoticeTests keeps only the two version-diff replies and drops the counter, along with the Dispose override that unhooked it. It still checks the 9041 tip, the move to E_CS_Login, and that the level before LoginUI is LoadingScene. A new LoginElsewhereTests sends only the login-in-other-place reply on city enter. Nothing else can then push the client to login, so reaching LoginUI shows the hall handled it. LoginUI is already loaded once at boot, so the wait also requires m_Levels.Count to be greater than two, which means a fresh load. The test also asserts that the level just before it was GameHall and that the client state is E_CS_Login.

For broadcasts, TishiCentreUI listens only to TishiCentreDisplay. Client also has a PrettyTishiCentreDisplay path for DoPrettyTishiCentre, and broadcasts probably go through it, so they reach no UI at all. I'll have TishiCentreUI subscribe to it in Awake, unsubscribe in OnDestroy, and pass the text to the existing OnTishiCentre at ENUM_TIP_POS.CENTER. The color argument is dropped for now. That keeps a single drawing path, including the empty-text lookup by textId, and avoids a second layout for pretty tips. The class summary should say that pretty tips show in the centre.

A new TipTests pins both tip positions from one login. The script answers auth with an S2C_BROADCAST carrying "Maintenance at noon". It also sends an S2C_SERVER_DO_TISHI_CENTER notice of type 2, message_id 6301, with the param "Dara". The UI is built on an inactive object, and the CentreTip and LeftBottomTip lines with their labels are wired before activation, so Awake subscribes with everything in place. The test waits for the bottom-left label to read "Dara came online.", then asserts that the centre label holds the broadcast text and that the centre line is active.

Still to check: whether ExitToLogin behaves well when called from inside the client's own event dispatch. I also need to confirm that broadcasts really arrive through the pretty path and not the plain one. If they don't, the centre assertion will show it.